The FAQ data on the main form can be seen half-loaded. While the background worker fills it, the shared list already exists but is still empty or partly filled, and other code may treat it as loaded. The FAQ data should become visible only once it is complete.

Inside the background work, when MainForm.FaqData is null, the code assigns a new empty list to FaqData at once. It then appends the results of BlogController.GetPosts and BlogController.GetImportant into that list. From the moment of that first assignment, FaqData is non-null. Anything else that reads it, probably the UI thread or a second run of this worker, would see a non-null list and assume it is loaded while it is still empty or half-filled. If either Blog call throws, the field is also left holding a partial list, so the null check never triggers a retry.

I'll build the list in a local, fill it from both calls, and assign it to FaqData only at the end. That keeps the null check meaningful and avoids locks. A failure now leaves FaqData null. Readers elsewhere still need a look to confirm they treat null as "not loaded". A test should check that FaqData stays null until both fetches finish, and stays null if one of them throws.